Host-driven tests can pass while clicking nothing. When a click command names a widget that isn't on screen, the host just prints "nothing to click" and the test carries on. A misspelled button name, or a panel that never opened, therefore goes unnoticed, and the assertions that follow check a state the test never reached. A click on a missing widget should fail the test outright, unless the test is deliberately checking that the widget is absent. The rule test file should also stop carrying host-process and save-repair tests that don't belong with the rule tests.

Today the host helper's Send forwards commands and returns whatever the host printed. A click that finds no widget makes the host print "nothing to click: " plus the widget name. Nothing treats that as an error. Some tests even use that text on purpose: they call Send("click ButtonGooglePlus") or Send("click ButtonLogin") and assert the message appears, to prove a button is hidden. The hardcore test does the same with ButtonGameOverRespawn. Every other click goes unchecked, so a wrong widget name silently does nothing.

The host tests in this file show the risk well. The skills test sends "click ButtonPlus" five times and then checks the currency label. The powers test clicks "ButtonAction" and "ButtonAction 2", then repeats "click ButtonAction" six times and clicks "ButtonAction 3", and checks the currency labels and the save. If any of those clicks missed, the run would only show up as a wrong number further on, or might not show up at all. The respawn test clicks ButtonGameOverRespawn and then checks gameover=False, which also depends on the click landing.

One option is to have each test assert on its own Send output, but that is easy to forget and clutters every call. Instead I put the check inside the helper. Send runs the commands through a private Exchange, asserts the output contains no "nothing to click", and returns it. The helper file then needs Xunit. For the few tests that expect absence, I add Missing(widget). It clicks through Exchange and returns whether the output contains "nothing to click: " plus that widget name. This keeps the "this button must not exist" intent explicit and stops Send from hiding it. The hardcore test becomes Assert.Equal(hardcore, host.Missing("ButtonGameOverRespawn")), and the Google Plus and login tests use Assert.True(host.Missing(...)). One file then no longer needs its Assets.Scripts.Runtime import, so I drop it.

There are edge cases. Missing only matches the message for its own widget, so a different missing widget in the same output wouldn't count. That is fine because it sends a single click. Send batches can mix frames and clicks, and the assertion covers the whole batch, which is what I want. Commands like "frames 60" or "back" never produce that text, so they are unaffected. In the hardcore case, when the button exists, Missing really clicks it. The save is read afterwards, so the test should still hold with that click, but I'll run it to confirm.

In this rule test file I take out RuleHostTests entirely: the game-over label polling, the corrupt-save check, respawn pricing, skill caps and power purchases. I also take out UpdateAfterDeserializationRepairsMissingPartsAndTrimsTables from RuleModelTests. After that System.Text is no longer used here, since Encoding only served the corrupt-save test, so the using goes. These cases probably belong with the other host-process and model tests. Before I drop them here, I need to check that the same behaviour is still covered there, so nothing is lost.

What the tests should pin down is this. Any stray click in a Send call now fails with the host's output visible. Missing returns true exactly when the named widget isn't there. The three converted absence checks (ButtonGooglePlus after clicking it, ButtonLogin with auto-login, ButtonGameOverRespawn in hardcore) keep asserting the same behaviour as before.